The application-wide settings class is named AppSettings2, and that name is awkward and misleading. Every caller across the forms, panels, project builder, registry parser and tests should refer to it as AppSettings instead. Behaviour must not change anywhere.

The sealed settings class that holds the current project, the shared backup path, the registry toggle and the start and state handler lists is called AppSettings2. The "2" suffix is unclear and carries no meaning. ProcessRunnerForm reaches it in RunProcess twice, both times through GetApplicationDirectory. One call locates createpackageandbuild.bat and the other sets the working directory of the ProcessStartInfo. I am renaming the class itself to AppSettings, including its nested AppStartHandler and AppStateHandler delegates. That means every reference has to move at the same time or the build breaks.

I considered keeping a forwarding AppSettings2 shim, but it would leave two names for the same static state. So I am updating each caller directly. Those callers are MainForm, RecentProjectsPanel, ProjectBuilder, RegistryFileParser and the test classes, including a doc comment in RegistryEditorTests. Other unlisted files probably reference it as well, so I will search the whole project for leftover uses. Nothing else in RunProcess changes, including the missing-script trace and how arguments are formatted. The existing tests should still pass, and a successful build is the main check.